When several image-cloud sites get their first sync at nearly the same time, the shared backup.xml under the service's base path gets corrupted. Sometimes it fails to open because another sync is using it. Other times one site's entry is silently lost because another sync saves over it. Each site's sync should record its own entry reliably in backup.xml, however many run at once.

Right now this class reaches backup.xml in three places: one inside a try block, and two in the branches of an if/else, one of them after the Util.setRedirect calls. Each place opens a Commons.Backup.BackupXml on Default.BASEPATH + "backup.xml", fills in a Commons.Backup.WebSiteInfo, and relies on the using block to save and dispose. Nothing orders these across threads. When sites sync their first time in parallel, two instances can load the same file together. The second save then drops the first one's entry, or the file open itself collides.

I'll add one static object to this class and lock it around each of the three using blocks. The lock then covers the whole span from load to save. A lock around only the write would not help, because the lost update comes from reading stale contents.

It has to be static, since each sync probably runs on its own instance. This only orders callers inside this class and this process. Any other code that touches backup.xml still needs a look. A test should start several first syncs at once and check that every site's entry ends up in the file.